The end-to-end scene tests cover only the basic navigation between screens like Tower, Duel and City. The deeper game flows have no coverage. These are the tower challenge battle and its report, the tower deck editor, the league duel and its order change, the chain duel and its deck, and the duel play-table page. A regression in any of them goes unnoticed until a player hits it. I want tests that drive each flow against the fake server's data and check two things. The right requests must go out with the right parameters, and the right scenes and texts must appear.

Today this test class opens screens and checks that the scene changes. The City button test, for example, taps CityButton and waits for CurrentScene to become "City". Nothing goes past the first screen of the tower or the duel. Most of the tower and duel paths are never run. These include the challenge, the battle playback, the report and the special duels. The fake server's stock data also never reaches those branches. In the stock duel_info.json, league_duel and chain_duel are null, league_duel_visible is false, and the deck's card_id entries are all null. In the tower unit data, front_card_id is null.

So each new test has to shape the server data for its case, and WithData is the tool for that. It replaces one served file for the length of a closure. I read the stock JSON from the test output's ServerData folder and do small string Replace calls on it. That way the rest of the file stays whatever the server already serves, and I avoid keeping full copies that would drift. A DuelInfo helper handles both special duels. It swaps the null key for an inline JSON object, and for the league it also flips league_duel_visible to true. For the tower challenge I set front_card_id to 1 so the unit has a card. For the play table I set the first card_id to 1 so the player counts as entered.

The tower unit view's buttons share names with other buttons. challengeButton already exists on the tower panel itself, so a plain "tap challengeButton" would hit the wrong one. Instead I wait for a TowerUnitView, search its child transforms for the button by name, and tap that object directly.

Next I decide what each test checks.

**Tower challenge.** Within the WithData closure I tap the unit view's own challengeButton, then accept the confirm dialog. I then check:
- a POST to challenge_tower.php carries "floor_id":1;
- get_tower_report.php is asked;
- the title reads "Floor 1";
- after skipping playback, get_tower_info.php is called a second time and a pve_report/detail request with report_id=1 goes out.

**Tower deck.** The deck shows 3/3 cards. After I clear the request log, exiting returns to Tower and asks get_tower_unit.php again.

**League duel.** specialDuelButton names LeagueDuel. The scene loads and asks league_duel_member_info.php, then shows the team name and the league title. For the leader, the order button leads to LeagueDuelChangeOrder with the team in its header.

**Chain duel.** The screen shows the order names. The entry state is NonDuelEntry. The deck button sends pvpcard_character.php with is_chain_duel true. The card count reads 3/3, and exit returns to ChainDuel.

**Play table.** The button is not disabled, the scene becomes DuelPlayTable, and a GET to tournament.php with a TSSID is made.

There are timing edge cases. Scene loads leave the EZGUI input locked for a while, so I wait on both CurrentScene and !UIManager.InputLocked() before tapping further. Requests arrive on another thread, so every read of server.Requests goes inside a lock. I use fixed waits ("wait 10", "wait 30") where a dialog or list has to settle before the next tap. The tower deck test clears the request log before exiting, so the get_tower_unit check proves the unit was read again and not just that it was read at some point.

These tests rely on things I still need to confirm in the rest of the project. The test code uses the served paths: tower/get_tower_unit.json, pvp/duel_info.json, and the endpoint names. The fake server probably needs to serve all of these. It also needs to answer challenge_tower, get_tower_report, league_duel_member_info and the chain pvpcard_character call. Then the flows can complete. Line and Open are existing helpers in this class and server.Asked is the server fixture's, and I rely on them and need to check that their behavior matches how I use them.